The host test for ETCalculateArea only checks the refusal path. A polyline shapefile makes Validate report an error, and the tool is correctly not executed. Nothing shows that the host does execute the tool when validation passes, so a host that never ran any tool would still pass this test. The test should cover both outcomes. A polygon layer that the map knows by name should run and get a correct area written, while the invalid polyline input is still refused and left unchanged. Together these confirm that execution is gated on Validate's result rather than blocked outright.

Today Host_RunsNoToolWhoseParametersCarryAnError writes a single polyline shapefile to the temp folder. It calls Host.RunTool with "ETCalculateArea" and the arguments input, "", "", "AREA". It then asserts two things: the first message is an error, and the feature's attributes are still just NAME. That pins down the negative half of the host's contract. A RunTool that reported an error and skipped execution every time would satisfy it just as well. I want the test to prove execution happens exactly when Validate reports no error, so I'm renaming it to Host_ExecutesAToolOnlyWhenValidateReportsNoError and adding a positive case.

For the positive case I need a polygon input with a known area. ToGeometry on an Envelope from 0 to 3 in both axes gives a 3 by 3 square, and its area should be 9. I'd rather refer to it by layer name than by path, because that also exercises the map lookup. So I create a Host instance, call AddShapefile on lot.shp, and pass "lot" as the first argument. This probably depends on AddShapefile naming the layer after the file's base name, and on RunTool resolving names against the layers the map holds. Those are worth a look if the lookup fails. The assertion reads AREA back and compares it with 9.0 after converting with CDbl, since the stored field type may vary.

Both shapefiles now need to live somewhere, and each writes several sidecar files. So I put them in a fresh GUID-named directory and delete it recursively at the end instead of leaving loose files in the temp root. The road case stays as before, checking the error and the untouched NAME-only attributes, and it keeps using a path so it doesn't depend on the map. Running the refused call first also shows that a failed run doesn't break the run that follows.